The character menu's learn panel stays empty. Abilities that a cat is able to learn next never appear there, so the player cannot pick one to buy. Every entry in the current cat's learnable list should show up as a selectable row giving its name and effort cost.

Right now the populate routine in CharacterMenu builds the current cat's already-known abilities. It lays them out with an offset that grows by 10*4 per entry, and then it stops. Nothing walks currentPlayer.canLearn, so "Content-Learn" has no children. Because of that, selectedAbility can't be set from the UI, and the purchase flow can't be reached by clicking. The fix is to loop over canLearn in the same block. For each entry I'll instantiate the existing "UI Prefabs/Button-AbilityInScroll" prefab, parent it to Content-Learn with worldPositionStays false, and name the object after the ability. Its click goes to SelectAbility, and its AbilityName and AbilityCost text fields get the name and effortCost.

I'm reusing the prefab and the SelectAbility listener instead of adding a separate learn-button type. That way selection behaves the same way in both scrolls. The name matters because SelectAbility probably looks the ability up by the button's name, and it also gives tests a handle. A test can now find toLearn.name under Content-Learn after opening the character menu. One thing still needs a look: if populate runs more than once without clearing Content-Learn, the buttons could be duplicated.